When the tool acts as a TCP server and devices connect to it, the buttons on this device page still do nothing for those devices. The page only sends its commands over the serial port and the TCP client. This covers reading the electrostatic monitor and the configuration parameters, and the LoRa read/write actions for pattern, information, frequency, rate, data and recover. A user whose device reaches the tool only through the server connection cannot query or configure it from this page. Every command these handlers build should also reach devices connected through the server. Other device pages need the same fix.

Each click handler on this page builds a command byte array with the `cmd` object. It then pushes the array through two optional transports: `App.SerialPortHelper?.SendData(...)` and `App.TcpHelper?.SendDataSync(...)`. The null-conditional calls make the handler a no-op for any transport that isn't open, so the user doesn't have to choose a channel. The third way a device can be attached is through the app's TCP server, where the device connects to us. Nothing here sends on that path, so a server-attached device never sees these commands.

The fix follows the same fan-out pattern. After the serial and client sends, I call `App.TcpServerSendData(...)` with the same bytes. I want this as a single helper on `App` rather than an inline loop over connected sessions in every handler. The helper has to cope with no server running, or a server with no clients, just as the `?.` does for the other two transports. Because it's a method call and not a nullable property, that check has to live inside it. I still need to confirm `App.TcpServerSendData` covers those cases before I rely on it. I also need to check how it picks recipients, probably every connected client. Keeping the call shape parallel to the existing two lines makes the three transports easy to compare. It also lets the same one-line addition go into the other device pages: the LoRa, DALRETIXSN and LORA100A windows get the identical treatment.

In the handlers that already store the command in a local `m`, I reuse `m` for the third send. In the electrostatic-monitor and configuration-param reads, the existing code calls `cmd.Get...Cmd(App.DeviceLocalAddress, 1)` once per transport. I match that style and build it a third time instead of restructuring. The builders look deterministic for the same arguments, so every transport should get identical bytes, though that is worth a quick check.

Edge cases come from the early `return` guards before some sends. The new call sits after them, so a guard that skips serial and client also skips the server. The frequency write computes `(uint)((frequency - 410) * 2)` before sending, and the server sees exactly that value. If serial, client and server are all active at once, a device reachable on more than one path gets the command more than once. That is already true for serial plus client today, so I'm not changing the behaviour there. Responses arriving on the server side must reach the same parsing path that handles serial and client data. Otherwise the read buttons will send but never update the UI. I need to verify the server's receive hookup feeds that handler.

A test should check each handler on this page in turn. With only the server running and one fake client connected, clicking the handler should deliver exactly the bytes the serial path would have sent. With no server started, the handler should not throw. The existing serial and client sends must be unchanged.